When a tool fails to download or fails to start from the client's view model, the user sees "下载工具失败！" once, and then the code carries on as if the tool were ready. A failed start shows nothing at all. A failed download or start should stop the launch, and a failed start should tell the user.

At present, when `downloadfile.DownLoadFolder(tl.Path, CurrentDir)` returns false, the view model shows the download-failed message box and then falls through. It calls `downloadfile.pro.Close()` and carries on toward starting the tool, even though the folder is incomplete. Further down, the try block that starts the tool has an empty catch. Any exception is swallowed, execution reaches `new CommonTools()` and the rest of the flow, and the user gets no hint that anything went wrong. Adding a `return` right after the existing message box stops the first case. In the second case, the empty catch gets a "启动工具失败！" box using the same caption and icon style, then returns.

Returning is simpler and less error-prone than wrapping the remaining code in else branches. The same fix belongs in the other window that launches tools, which has an identical download check and an empty catch. With the early return, `pro.Close()` no longer runs on a failed download. I probably still need to confirm that `DownLoadFolder` closes the progress window itself on failure. Its result also now has to reflect every file and subfolder, not just the last file, or the new return can fire wrongly. A test should check that a failed download or start triggers exactly one message and that `CommonTools` is never reached afterwards.